In the event printout, the couples-by-region table runs right down to the bottom edge of the page. Only one dot is reserved there, while the competition table leaves a 1 cm margin. The region table should break to a new page with the same bottom margin, so its last rows are not clipped or crammed against the edge.

Right now the pageSize passed to TablePrintHelper.PrintTable for the CouplesByRegions table is the paginator's page height minus 1. That value is in device units, so it is one dot. The comment there even says this is different from the competition table, which gives up 1 cm. Because of this, PrintTable thinks it has almost the whole sheet and only starts a new page once the rows hit the physical bottom. I'll subtract DotsFromCm(1) instead, so both tables use the same cutoff, and I'll reword the comment to match.

The unit mix-up is the real danger here: page sizes are in dots, and DotsFromCm does the conversion. The table helper is also being changed to convert its top with DotsFromCm. Before calling this done I want to check that its fit test compares values in the same unit. A test should print enough regions to fill more than one page and check that no row ends below the page height minus 1 cm.